A played game cannot follow the story from start to finish. The missions after the first point at stars that are not in space: the planet the player names, the signal hidden behind the filter, and the strong signal behind Four_3's blackout. The first mission's star, M1_UnknownSignal, is also visible from the very start instead of appearing once its hint begins. Each of those stars should sit in the sky, shown at the right point in the story, so that one game can run from the first mission through to Earth, the ending and the post-story choice.

Right now the sky is a set of layers, and each layer has a filter state and a mission state. The "Stars" layer uses FILTER_OFF and ALWAYS. It holds the background stars plus M1_UnknownSignal at (6, 7). "FilterStars" uses FILTER_ON and ALWAYS and holds only S_Special_CatsEye. "FinalStars" holds Earth under FINAL_ON. Because M1_UnknownSignal sits in an ALWAYS layer, it is visible before the first-star tutorial. The stars that later story steps send the player to are not placed in any layer, so a scan can never reach them and the story stops after the first mission.

Visibility is set per layer, and a Star entry only carries an id and a position. So the way to gate the first mission's star is to move it into its own layer. That layer keeps the same Columns×Rows tiling and FILTER_OFF, but uses EnumSpaceLayerMissionState.FIRST_STAR_TUTORIAL, and the star keeps its (6, 7) spot. The ocean planet and the strong signal can go into the plain "Stars" layer at open positions, (24, 15) and (52, 25). The hidden signal belongs in "FilterStars" at (5, 4), so the player has to use the filter to see it. It sits near ExoStarYellow, but that star is in a different layer and shows only with the filter off, so the two should not overlap on screen. The tiling repeats every star across the grid, which applies to the new stars too. I still need to check that those repeats do not land on stars that are already there. Each new id also has to be listed in the star asset registry, or the layer will point at a sprite that does not exist.

The scan tests for the first mission and for Earth each started from a prepared state, so they missed these gaps. I'll replace them with one played-through story test. It should go from the telescope tutorial through the detector, naming the planet, the filter hint, the hidden signal and the paywall. Then it covers Four_3's alert and glitch, Earth, and the ending. That test needs the shop tests' purchase helper to be callable from the new test class.